When the gas code editor is opened as a modal dialog and closed by the user, the dialog does not end cleanly: ShowDialog should return OK, the owner window should be usable again, and GasCode should still be readable afterwards.

Today frmGasCodeEditor_FormClosing cancels every UserClosing close and sets Visible to False. The idea is that the same instance can be shown again and GasCode read later. That works when the form is shown modeless. Under ShowDialog, though, cancelling the close and hiding the form instead probably gets in the way of WinForms ending the dialog normally, so the result and the owner's enabled state can come out wrong.

I could drop the cancel altogether, but then a modeless close would dispose the form and lose its state. Instead I keep the cancel-and-hide, but only when Me.Modal is false. A closed dialog is hidden, not disposed, so GasCode survives anyway. Other close reasons still close the form for real.

frmLinearityComments needs the same Modal guard, and it and frmSettings should set DialogResult rather than hide. A test should show the editor with ShowDialog(owner) and have it answered with OK. It should then check that the result is OK, the owner is Enabled, and GasCode is unchanged.